Renaming a saved capture profile, or changing it under its existing id, adds a second profile instead of updating the first. Saving a profile under its id should change that record in place, so users keep a single profile carrying the new name and settings.

When saving a capture profile with a positive incomingId, the code first looks for an existing record. By that point captureTable.Name already holds the encrypted name, and the lookup compares it against the stored encrypted names. After a rename there is nothing stored under the new name. If encryption does not always give the same output, probably not even the old name matches. So nRecord comes back empty and the branch appears to fall through to an insert, leaving a duplicate.

The video settings lookup decrypts every stored name and compares. Copying that here would still miss renames, because the name is exactly what changes. The caller already passes incomingId, and the update is keyed by the Id on captureTable anyway, so I will look the record up with Id == incomingId. When incomingId is zero or less, nothing matches and a new record is inserted, as before. A test should save "Local" at 30 FPS, save again under the returned id as "Recordings" at 60 FPS, and check that the same id comes back and a single profile holds the new values.